The XML activities are cluttered with throwaway locals. Examples include a `list` or `attributes` variable that is read once and then looped over, oddly capitalized copies like `ExistMode`, and an `err` set to empty and then overwritten at once. Tidy these so the code reads cleanly, with behaviour left unchanged.

In the validation activity, the schema loop copies `Binder.SchemaCollection` into `list` and then iterates it. The error string is declared as `string.Empty` and then replaced by the result of `smSession.Validate(type, schemas)` before it is ever read. Neither local adds anything. The same pattern shows up in the XSLT parameter loop over `Binder.XsltCollection`, and in the node-construction activity. That activity routes `NodeExist`, `InsertAt` and `SpecifiedNodeNotExist` through capitalized locals, and routes the attribute and namespace collections through their own temporaries. I will iterate the binder properties directly, assign the construct fields straight from the binder, and declare `err` at its single assignment.

The one thing to keep in mind is that each binder property is still read exactly once, in the same order. Any getter side effects or evaluation order therefore stay as they are. The expansion through `ExpandBelveNexString`, the empty-check on `err`, and the thrown `ActivityException` do not change. No new behaviour needs a test. The existing tests for validation failure messages, XSLT parameters, and node attributes and namespaces should keep passing unchanged.